Reading a magstripe card in the camera magstripe dialog should show each track exactly as the card carries it. Real track 2 data includes the "=" field separator, for example 4000001234567899=2512. The test only ever uses track 2 without one, so it never checks that this is read back faithfully.

Today the dialog test writes a card file with one track per line: track 1 with its "^" separators, a bare track 2 of digits only, and track 3. It then clicks btnReadCardData, expects "Read OK", and compares Tracks(form) to those three strings. Track 2 never contains "=", so nothing checks that the separator survives the read. Somewhere in the path from the card file to txtTrack2Data the text could be cut at "=". A key=value style split is the likely suspect, similar to the "C0=" lines in the omnikey card file, but that still needs a look and is probably where any fix belongs.

I will give track 2 its separator in the card data and expect the exact string "4000001234567899=2512" back, with tracks 1 and 3 unchanged. The later write, read-back, erase and coercivity steps stay as they are. The test should pin the full track 2 text, including the "=" and what follows it.